In the code that applies loaded thresholds to a row, the loop variable is named `item2`. It sits next to the outer `item`, whose `Value` holds the loaded thresholds. The name says nothing about what the variable is, and it is easy to confuse with `item` or with the row's own threshold `th`. The loop variable should have a name that says it is a threshold coming from the loaded data. Matching and copying must behave exactly as before. The point is to make this merge logic easier to read and review without any risk of changing behaviour.

The current code walks `item.Value` and keeps a loaded threshold in `havingValue` only when `row.ThresholdList` already contains a threshold with the same Name, LevMod and IsDerivative. A second loop then looks up that row threshold again as `th` and copies over ValueCfg, ValueUI, DeviceAssociated, LnAssociated, SrcRefValue, Instance, HoldTime, ValueHst, Dfil and IsDerivative. Both loops name their variable `item2`. Because of that, the lambda `o => o.Name == item2.Name ...` and the run of `th.X = item2.X` assignments do not say which side is the loaded data and which is the row's own object. That is the whole problem; the logic itself is fine.

I'll rename `item2` to `loadedThreshold` in both loops. It tells the source of the value, which is what a reader needs when reading the copy block. I considered pulling the duplicated Find predicate into a helper, since the same three-field comparison appears twice. That would go past a pure rename, though, so I'm holding it back. The other files in this same tidy-up also only rename locals (`message2`, `cfg1`/`cfg2`, `text`/`text2`/`View`), and I'll keep this one to the same scope.

Edge cases are about the compiler, not runtime. Each loop has its own scope, so using the same new name in both is fine. I have to replace every occurrence inside the lambdas, because a missed one would be a compile error, not a silent change. The new name must not clash with anything else in the enclosing method; I still need to check that. `th` and `havingValue` stay as they are.

No behaviour changes, so existing tests should pass untouched. If anything is pinned, it should be that a loaded threshold whose Name, LevMod and IsDerivative match a row threshold has all ten fields copied from it, and that loaded thresholds with no match are ignored.